The data-loading code in the socket layer is hard to follow. The progress callback is an opaque one-letter member, `f`, and fetch results are compared against the bare number 153 to decide when to log a read failure. Readers have to guess what each one means. The callback should have a name that says what it does, and the failure checks should state that they test the server's error response. The loading behaviour must stay exactly as it is.

In the visitor loader, the list fetch calls `this.f("TDS_VISITOR_INFO", fetched, Count)` after each row when `f` is set. When the loop ends, only a result of 153 logs "Fail to get User List". The single-item read logs its visitor failure on the same literal. The sibling loaders for users, cards, pictures, faces and fingers repeat both patterns. I want the callback called `ReportProgress` and every literal 153 replaced by `(byte)UDBClient.DefRsp.RSP_ERROR`. Both identifiers are already named in the other changes, so the member rename and the enum value need to exist on the base class and client. I still need to check that the enum value is 153, because if it is not, the logging condition changes.

I am not adding a new local constant per file. The client enum is the shared definition, and it keeps every loader consistent. The rename covers comments too, such as the count-query note and the card doc comment, so no reference to `f` is left behind. Every other assignment or subscription to the old member elsewhere in the project also has to change, or the build breaks. A test should check that the callback still gets each tag with the running row number and total, including a total of 0 when the count fails. It should also check that the error is logged only for the error response and that normal end-of-rows ends silently.